The loop variables in the dual bridge switch script carry meaningless numbered suffixes: renderer2, renderer3, colour2, collider2, collider3, collider4. Each loop works on its own collection, so the numbers tell a reader nothing and make the fade and collider-toggle code harder to follow and review. The same clean-up is happening in the other switch and tile scripts. I want the loops in this script to use plain, descriptive names that match the first loop in each group. The bridges, crystals and colliders must behave exactly as they do today.

Two methods in the script follow the same pattern. The first sets alphas directly. It loops over the bridge-one renderers, the bridge-two renderers and the small crystal renderers, then sets mainCrystalRenderer. The second eases those colours each frame using smoothSpeed, and another branch enables or disables collidersOne and collidersTwo depending on the state, also setting colorOneAmount to 1 or 0. The first loop in each group already uses renderer, colour or collider. Every later sibling loop uses the same word with a 2, 3 or 4 appended, even though no two of those variables are ever in scope at the same time.

The fix is to give every loop the plain name. A foreach variable's scope ends with its block, and these loops are siblings rather than nested, so C# accepts the same identifier in each one. I considered names tied to the collection, such as bridgeTwoRenderer or crystalRenderer. Those would also be clear, but the first loop in each group already uses the bare name, and the loop headers name the collection anyway. Matching the existing first loop keeps the code consistent and keeps the change mechanical. The same treatment is going into the crystal switch. The grass tile gets colourMod in place of num, and the fire hydrant gets projectile in place of a local called gameObject, so the scripts end up with one style.

The one edge case is hiding a member. The MonoBehaviour base exposes renderer and collider properties. A local with the same name hides them inside the loop, so any body that meant this object's own renderer would silently change meaning. I need to check each renamed loop body. They only touch the loop variable and fields like smoothSpeed, targetAlpha, inactiveAlpha, colorOneAmount and the crystal colours, and mainCrystalRenderer is used outside the loops. The existing first loops already hide the same properties without trouble. The colour arithmetic, including the mirrored alpha target for bridge two and the opposite blend for the small crystals, must stay character-for-character identical apart from the names.

Nothing here changes behaviour, so the main check is that the project compiles without new shadowing errors. There is no logic to pin down with a new unit test. A quick manual pass in a scene would confirm the behaviour matches today: toggle the switch both ways, watch each bridge fade in while the other fades out, see the small and main crystals settle on opposite colours, and confirm the right collider set is enabled.